Both attachment download operations copy `streamFactory` and `file` into extra locals before queuing the work, and a comment claims this keeps call-time values. The copies are redundant and the comment is misleading. The queued work should use the parameters directly, with behaviour unchanged.

Right now each method builds the `HttpRequestMessage`, then copies `streamFactory` into `streamCopy` and `file` into `fileCopy`. The lambda queued through `LargeContentRequestQueue` uses only those copies. A C# closure captures the variable, not its value at the time of capture. A local copy therefore only matters if the parameter is reassigned after the lambda is created. As far as I can tell neither method reassigns `streamFactory` or `file`, so the copies change nothing. The comment about using the values passed at call time suggests a protection that does not exist. Before I rely on this, I still need to confirm there is no reassignment anywhere in either method body.

I will make the same edit in both files. The lambda will call `streamFactory()` directly and set `File = file` on the `AttachmentDownloadServiceResponse`. I will also drop the misleading comment. I will not switch to another approach, such as passing the values as state into the queue, because nothing needs to be isolated. A test should pin down three things. The factory is invoked only when the queued operation runs. A factory that returns null leads to a null result. The returned `File` is the same object that was passed in.